A playback-reporting test in the Android test suite forces the performance reporter to submit by using reflection to reach its private static instance and private SubmitEvents method. That ties the test to private internals that can change without warning. The test should trigger submission through behaviour the reporter already exposes, such as an app restart, so it keeps checking what users actually see.

Right now the test stops the AudioPlayer and then, to avoid waiting two minutes for the reporter's timer, reads PlaybackPerformanceReporter's non-public static "instance" field and invokes its non-public "SubmitEvents" with a null argument. If either member is renamed or its signature changes, the test fails with a reflection error instead of a real assertion. It also skips how submission actually happens. The reporter probably sends whatever it recorded when the app starts again, so calling service.StartAgain() reaches the same outcome through a supported path. Making SubmitEvents internal or adding a test hook was an option, but either would change the production code just for the test.

With the reflection gone, the System.Reflection using is no longer needed. The existing ServiceFixture.Eventually check on the submitted track should still pin the result: after the restart, the recorded playback of that track ends up submitted. I still need to confirm that StartAgain leaves the reporter's recorded events in place, so the restart does not drop them before they are sent.